While a full-screen panel such as Pause is showing, or while the full overlay is up, taps still go through to the board. A player can tap a free pair behind the Pause panel and it gets matched, even though the game is paused and the clock has stopped. Panels and the overlay should block board taps. Once the panel closes, the same taps should work again.

Right now `Panel` gives the panel only its drop-in animation, which moves it between y 11 and its shown spot at z -3. The `FullOverlay` sprite sits at z -2 with nothing to catch input. Tile picking probably works by raycasting from the game camera onto tile colliders. Since the panels have no collider, the ray passes straight through them to the tiles. The fix I want is a `BoxCollider` on each panel and on the full overlay. Each box is sized to cover the camera's whole view and deep enough to reach from just in front of the camera to behind the board, so the first thing a ray hits is the panel and not a tile. I'll keep that size in one shared `viewSize` so both places agree. A depth-wide box catches the ray even if the tiles' exact z is off by a bit.

Adding the box in `Panel` covers every panel, including Pause. The overlay gets its box before `SetActive(false)`, so while it is hidden it has no effect on taps. A hidden panel at y 11 might still intersect rays if its box is too tall, and that needs a look. I'm assuming 12 units of height keeps it clear of the view. The test should open Pause, try to match a free pair, and check that the board count stays the same. Then it should resume, tap the same pair, and check that the count drops by two.